The map screen subscribes to location updates each time it resumes and only unsubscribes when the user presses back. After several resumes, such as returning from the tracking notification's screen, each GPS fix is added several times. If the system closes the screen, it keeps receiving fixes. Each fix should be added exactly once, and a closed map should stop listening.

Right now `OnResume` reloads `TourUpdates` from file storage and then adds `ReceivedNewLocation` to `UpdateService.ReceivedNewLocation`. The only place that removes the handler is the back path. So every resume without a back in between stacks one more handler, and each fix gets appended once per extra handler. A view that the system destroys never unsubscribes at all, so the view model keeps getting fixes and probably stays alive through the event. I could track the subscription with a bool flag. Removing the handler just before adding it does the same job with no extra state, because removing a handler that isn't attached is harmless.

For teardown, I override `ViewDestroy` and unsubscribe only when `viewFinishing` is true. A non-finishing destroy, such as a configuration change, keeps the handler so the map goes on receiving fixes, and the next resume won't double it. The tests should pin down two things. Resuming the map from the notification screen still adds exactly one update per fix. After a system close, a new fix leaves the `TourUpdates` count unchanged.